In the battle scene, the shared confirmation dialog misbehaves once it has been used. Each time it opens, for leaving the ship, evacuating, or returning to the meta scene, the confirm button keeps the actions from earlier openings, so one click can run several unrelated or repeated actions. Separately, stopping the phase timer when the battle goes to waiting does not actually cancel it. Both should behave as a player expects.

The three handlers that open endWindow set battleEnd.text and then add two listeners to confirmButton.onClick: the specific action (ExitShip, CreateAndSaveEvacutaionAction, or LoadMetaScene) and a lambda that hides the window. Nothing ever clears those runtime listeners, so they pile up. Opening "exit ship" and then "evacuate" leaves ExitShip still attached, and a second open of the same dialog runs its action twice. I'll call RemoveAllListeners on the button right before each AddListener pair. That clears only the runtime listeners, so any persistent listeners set up on the button in the scene probably still fire, which is worth checking. I'm choosing this over removing the specific delegates because the lambdas are new instances each time and could not be matched and removed later.

The timer has a separate bug. The manager calls StopCoroutine(PhaseManager.Current.timer) on itself, but that coroutine was probably started on PhaseManager, so the call fails or does nothing, and the empty catch hides the failure. I'll call it on PhaseManager.Current instead. Tests should check that opening two different dialogs in turn and confirming runs only the last action, once, and that the phase timer stops when the battle enters the waiting state.